Two activities misbehave at the edges. Asking GetDeviceDetailData about a device UUID the server does not know should come back cleanly with an empty DeviceName instead of failing. GetDeviceLabels writes its file but never tells the workflow whether that worked, so callers cannot tell success from a silent failure through its Successfully output.

In GetDeviceDetailData the guard calls MobileIronFunctions.ReadDeviceDetailData(jsonReqObj) first and only then checks jsonReqObj.StatusCode == 200. For an unknown UUID the response is probably not 200, and the body is probably not what the parser expects, so parsing it before the status check is likely what breaks. Swapping the two operands makes the status check short-circuit the parse. The MobileDevice then stays as constructed, and DeviceName should come out null. I could also store the parse result once instead of calling ReadDeviceDetailData twice, but the reorder is the smallest change that fixes the failure.

In GetDeviceLabels the bool returned by SaveHttpReqObjToFile is thrown away. I want to pass it into Successfully.Set(context, ...). The Successfully output argument probably needs to be checked to confirm it is declared, and the else branch should still be looked at for how it sets it.

The tests should pin down two things. A fresh Guid passed to GetDeviceDetailData must give a null DeviceName. A normal GetDeviceLabels run for Device1 must return true in Successfully.